The flag string shown for a byte (R, Y, C, I, U) is decoded with the wrong bit positions, so displayed flags don't match the real ones. Two flags, T and L, are also never displayed at all. The decoded string should reflect the actual flag byte.

Right now get_flag tests 0x80 for R, 0x40 for Y, 0x10 for C, 0x08 for I and 0x04 for U. That assignment doesn't match how the flag byte is laid out. The flags sit in the low bits in order: R at 0x01, Y at 0x02, C at 0x04, I at 0x08, U at 0x10, then T at 0x20 and L at 0x40. As written, any byte with low bits other than 0x08 set prints wrong letters or none. The T and L flags are never reported.

I'll remap each letter to its bit and add T and L. I'm keeping the letter order and the simple concatenation, so callers get the same string format. I0x08 already happens to be correct. 0x80 stays unmapped, which matters if anything relies on it; I should check the callers. A test should feed single-bit bytes 0x01 through 0x40 and check each letter, plus a combined value like 0x7F giving "RYCIUTL" and 0 giving an empty string.